Across the import format readers, retest period units are set with bare integers such as 1 and 2. Some comments call 1 "months" and others call it "Days", so it is unclear what the code means. The unit should be stated explicitly and consistently, so readers can trust it and future edits don't set the wrong unit.

This reader builds an Asset from each record and sets RetestPeriod from retestPeriodMonths, with RetestPeriodUnitId = 1 and a "// months" comment. Other readers also assign 1, but a few of them comment it as "// Days", and one uses 2 for a weeks case. So the comments contradict each other, and only the literal carries the meaning. The variable name here says months. The weeks branch in another reader multiplies by 4, which fits 1 being months. I'll express the value through the RetestPeriodUnitEnum members, Months and Weeks, cast to int. That keeps the nullable int property type intact, and wherever I swap Months for 1 the stored value stays the same, assuming Months really is 1.

The edit has to cover every reader that assigns RetestPeriodUnitId or RetestPeriodVisualUnitId, including the nullable conditional forms written as (int?). There, the cast has to keep the null branch working. One default-filling reader also sets InspectionPeriodUnitId = 1. That is a different unit list, so I'll leave it alone unless it turns out to share the same enum. A test should import a sample file and check that the unit IDs stay 1 for months and 2 for weeks, and that null is still produced when no retest period is given.